The test comments point at internal work-plan "job" numbers, for example "jobs 15-18" in the summary of AdminContentTests and "another job's" for the front form's view. A reader of the tests doesn't know these numbers. The comments should say what each test covers on its own terms, so they stay meaningful without that outside plan.

Right now the class summary for AdminContentTests says it covers "jobs 15-18", followed by templates, gateway settings, categories, fields and options. The comment at the end of the options test says the front form's view, Template/default/index.aspx, belongs to "another job". Both lean on a numbering that has no meaning inside the code. The content list in the summary already explains what the class covers, so I only need to drop the number. For the second comment I'll say where that view is tested instead, which is with the visitor's pages. It still says the admin rows checked above are what the form binds.

The same cleanup is going into the other test files. Comments that only held a job number are being deleted. Others keep their description with the "Job N:" prefix stripped, and one says "SetUp" where it used to give the job number. This is comments only, so nothing about the tests changes and nothing new needs testing. A search for "job" across the test files should come back empty.